In the construction fill mission, the excavator's scoop gets emptied no matter where it is. The dirt disappears and does not go into the truck. The load should stay in the scoop until the scoop is over the truck. Emptying it there should fill the truck's container, so the mission can complete.

This trigger handler already checks whether the current task is a TaskFill and casts it on both enter and exit, but then does nothing with it. On the scoop side, EmptyScoop only returns early when inScoop is null. So the load gets hidden whenever the scoop tips, and nothing tells the truck's container that it received dirt. ScoopController has a scoopOverTruck flag, but nothing in this handler sets it.

I'll have the trigger look up the ScoopController with GetComponentInParent on the collider that enters. It sets scoopOverTruck true and passes taskFill.container as the scoop's fillContainer. On exit it clears the flag. EmptyScoop then refuses to empty unless the scoop is over the truck, and after emptying it calls fillContainer.TurnOnNext. Using a parent lookup means any child collider of the arm works. Colliders that aren't part of a scoop are ignored by the null check. I probably don't clear fillContainer on exit, because the flag already guards it. A test should dig, then check that the scoop's Ground load is still active and that no victory screen appears. A full dig-and-dump run should win the mission.